The wildcard/mask editing dialog in the compare UI has a name that describes a value-editor role, but it is used to show and edit a mask. Callers need a clear, typed way to read the entered mask back as a string, without casting a generic edited value themselves.

The class CustomWildCardsValueEditor derives from SizeableDialog. Its constructor takes the value, a caption, a default value and a useRegularExpression flag, and it keeps the result in editedValue, which an existing property exposes through a setter. Callers that only want the mask text have to get it through that editedValue path and cast it to a string themselves. I want to rename the dialog to ShowMaskForm, which matches what it does, and add a read-only Mask property that returns editedValue cast to string.

Renaming the class means its constructor gets the new name too. Every place that creates the dialog, probably some settings or filter UI, has to be updated to the new type and can switch to reading Mask. A null editedValue casts to a null string, so Mask returns null and callers should allow for that. A test should check that Mask returns the same text that was stored in editedValue.